The persona parsers check element namespaces against `Constants.TypesNamespace`, while other code probably uses a different shared value for the same Exchange types namespace. We want a single source for that namespace across the phone-number, postal-address and attributed-value readers, so the checks cannot drift apart.

Right now the phone-number reader only accepts Number and Type children whose namespace equals `Constants.TypesNamespace`. It uses the same comparison to recognise its closing wrapper through `startLocalName`. The postal address, phone-number attributed value and postal-address attributed value readers do the same. I want these checks to use `Util.TYPE_NAMESPACE`, which probably holds the same URI and is probably what the rest of the library uses. That leaves one place to change it. I'm not adding a third constant or an alias, because that would keep two sources alive. Parsing logic stays as it is: the empty-element exit, the Attributions inner loop and the Latitude/Longitude handling are untouched.

Before swapping, I need to confirm the two values match exactly, including any trailing slash. If they differ, every element would silently stop matching and the loops would run past their wrappers. Other uses of `Constants.TypesNamespace` across the project also need a look. A test should parse sample PhoneNumberAttributedValue and PostalAddressAttributedValue XML, including self-closing Attributions, and check that the fields still come out filled.